The settings page's handlers for the appearance choice and the microphone test button are loose methods on the main window, apart from the settings state they act on. Group each with its settings section so the window stays manageable. Picking a theme and testing the microphone must work exactly as now.

Today ApplyAppearance returns early while syncingSettings is set, or when the stored Theme differs from the picked value. Otherwise it asks the App to apply the theme. ToggleMicTest stops a running test when micTest is set, and otherwise starts one with the stored MicrophoneId. The settings builder already needs an object to hold the startup switch's flags, which the local closures used to capture. So I am moving the theme handler there as ThemeChanged, with the same two guards. I am also moving the microphone toggle onto the capture section's object, TestMicrophone. Its body still needs a look to confirm it keeps the same stop-or-start branching.

Once the builder is rewired to these, I delete the two window methods so no stale copy remains. A test should check that a user's theme pick applies at once, and that a selection raised during a settings sync does not. It should also check that the test button starts a microphone test and, pressed again, stops it.